When the picture delay is set to unlimited (the last choice in the options menu), the slideshow correctly stops advancing on its own. But pressing right or left on the pad then no longer browses to the next or previous picture. Both should still move one picture and show it right away.

On a left press the handler calls PreviousImage twice. On a right press it does not change the picture at all. Both handlers then set m_updateCounter to Int32.MaxValue - 1. Probably the update loop sees that counter pass the delay on the next tick, then advances once and loads the texture through SetImage. That is why left steps back two and right leaves the picture to the timer. With PictureDelay at -1 that timed step probably never happens. Left then lands two pictures back with a stale texture, and right does nothing.

I keep the counter trick for positive delays, since it works and keeps the bar behaviour unchanged. I only branch when PictureDelay is zero or less. In that case left steps back once and calls SetImage, and right calls NextImage and SetImage itself. I use "<= 0" and not "== -1" so that any non-positive delay is covered, and I need to check that zero really means no timed advance.

A test should set PictureDelay to -1 and press right, then left. It should wait for CurrentImageId to become the expected picture, 0 and then 26 going backwards. It should assert that m_texture is the same object as TexMgr.Image for that id. That proves the image was actually loaded and not just indexed.